When a header is included in an outgoing message, its leading characters get stripped along with the surrounding whitespace, which corrupts the header. Incoming messages just over 20 bytes are also parsed as complete even though they are probably too short. Both should be handled correctly.

The message builder substitutes placeholders such as [PWD], [IP] and [LOCALIP], then calls Trim on the result before tracing it with the password masked. Trim strips whitespace at both ends. When includeHeader is set, the string begins with a header, and any header byte that counts as whitespace gets removed. That shifts or damages the header. The trailing side is still template padding and should be cleaned. So I use TrimEnd when includeHeader is true and the full Trim otherwise. That leaves header-less messages exactly as they are now, and I avoid dropping trimming altogether.

The parser only enters its decoding block when byMsg.Length is greater than 20. It reads fields with ConvertBytesToShort at fixed offsets, starting with mpxMsgType and payLoad. The later fields probably reach past byte 20, so a message of 21 to 24 bytes could read out of range or decode garbage. Raising the guard to greater than 24 fixes that, but I still need to check the highest offset read inside the block. Tests should check three things: a header with leading whitespace-valued characters survives while trailing whitespace is removed, header-less output is unchanged, and a 24-byte input is rejected while a 25-byte input is parsed.